The search filters in the `buscar` component work, but the locals holding the text they compare against are named `son` and `son2`. The names say nothing about what each holds: the obra's display name, a task's name and code, or a worker's name and RUT. Anyone changing the matching rules, especially the RUT normalisation in the worker search, has to trace hierarchy lookups to know which string is which. The locals should be renamed so each says what it holds. Filtering results must stay exactly as they are for obras, tasks and external workers.

Three filter loops in this class each pull display text out of a row object, lower-case it, and test whether it starts with the lower-cased input. For obras there is one string, taken from the first `Text` found by `GetComponentInChildren<Text>()`. For tasks there are two, read through `transform.GetChild(0).GetChild(0)` and `GetChild(0).GetChild(1)`. For external workers there are also two, read from the `nombre` and `codigo` fields of `objetos_asignar`. All of these are stored in locals called `son` and `son2`. Those names tell a reader nothing. In the worker loop this matters more, because `son2` is the one that feeds the dot- and dash-stripping that builds `rut`. A reader has to look up which field it came from before they can reason about the normalisation.

The fix is a pure rename inside each loop. The first string becomes `nombre` and the second becomes `codigo`. That mirrors the field names already on `objetos_asignar`, so the worker loop reads naturally. For tasks I am inferring from the row hierarchy that the second child text is a code. The task comments only say the match is on "either of the two texts", so that label is probably right but is an assumption on my part. For obras, `nombre` fits because the single text is what the user sees as the row's name.

I considered going further, for example hoisting the repeated `inputX.text.ToLower()` calls or pulling the task texts into named fields. That would change structure and invite behaviour questions, and a readability pass shouldn't carry those. The locals are block-scoped inside separate loop bodies, so reusing `nombre` and `codigo` across loops causes no conflict. In the worker loop, the local `nombre` sits next to the component field `.nombre`, but the compiler treats them as separate and the expression `GetComponent<objetos_asignar>().nombre.text` is unchanged.

Every use has to move along with its declaration. That means the `StartsWith` conditions in all three loops and the `rut` initialisation from `codigo.Replace(".", string.Empty)`. Missing one would fail to compile rather than misbehave, which makes the rename low-risk. The surrounding logic stays as it is: the `enUso` gate on tasks, the `usando == false` check on workers, and the `SetActive` calls.

A check should confirm that the filtering is identical. An obra prefix still shows only matching obras. A task matches by either its name text or its code text, but only when `enUso` is true. A worker matches by name, by raw RUT prefix, or by RUT prefix with punctuation stripped from both sides, so "12345678" and "12.345.678" find the same worker. Workers in use stay hidden even when they match.